The expenses account list control and the rent account list control are almost line-for-line copies. Both build the same grid with date, description, debit, credit and running balance columns. Both list the lease's payments as credits and wire up the same context menu, buttons and double-click editing. Every fix or tweak to that shared behaviour has to be made twice, and the two copies can drift apart. I want the common account-list behaviour to live in one place. Each account should only state what is specific to it, and what users see in both controls should not change.

Today each control is a partial UserControl with its own designer part. Each creates a DataTable with Id, Kind, OperationDate, Description, Debit, Credit and Balance, and runs its own debit queries. Each then runs a PAYMENT query filtered by a payment-type clause and adds those rows as credits. The running balance is computed by walking a DataView sorted on OperationDate and adding credit minus debit. Column sorting is disabled because the balance only reads correctly in date order. Edit, delete and print choose the right dialog or report from the row's Kind. The list report prints the account's payments under a fixed title. Everything except the debit queries, the payment-type filter, the dialogs per kind and the report title is duplicated between the two controls.

I'll pull the shared part into an abstract base UserControl that keeps the grid, the designer layout, all the public properties (ControlAdd, ControlEdit, ShowContextMenuStrip, VisibleColumns, TenantId, LeaseId and the rest), GetAccountWhere, the payment credit query, the balance pass and the menu handlers. The payment kind becomes private to the base. That way the base handles payment rows directly and only passes debit kinds down. The subclasses override a small set of hooks. AddDebits fills the debit lines through a helper that takes id, kind, date, description and amount. Select takes the SELECT, FROM and WHERE lines. PaymentTypeWhere, ListTitle, AddOperation, EditDebit, DeleteDebit and PrintDebit are the other hooks. I prefer template methods over a single configurable control driven by delegates or properties. The per-account differences are real code, such as the rent description built from code, month and year, and overrides keep that code readable and type-checked.

The designer part of the expenses control becomes the base's designer, renamed to the base class. The derived controls stop being partial and lose their constructors. The rent control's designer part, and any resources for either control, probably need removing too. An abstract base usually stops the Windows Forms designer from opening the derived controls. That is acceptable here because the derived classes have no layout of their own. The forms that host these controls still need a look to confirm that their designer code only touches the public properties that now come from the base.

Some details must survive the move. The double-click edit still arrives on an empty list, so the base must keep checking EditControlState before editing. AddOperation takes the id by reference so the base can refresh and reselect the new row, as Menu_Add_Click does now. EditDebit, DeleteDebit and PrintDebit in the expenses control treat any non-expense kind as an adjustment. That is only correct if the base never hands them a payment row. The delete confirmation stays in the base, followed by a refresh. The expenses debit query must keep excluding charges that belong to an adjustment (Id_ExpenseAdjustement=-1), so a charge is counted only once.

The rent control keeps its own payment filter for rent and allowance types. Its list title and add/edit dialogs move into its overrides. The expenses control's title stays "Compte de charges". The list report's WHERE clause is built once in the base from GetAccountWhere("PAYMENT") and the subclass's PaymentTypeWhere.

A test should check that, for a given tenant or lease, both controls produce the same rows, debit/credit amounts and running balances as before, in date order. It should check that edit, delete and fich printing reach the right dialog or report for each kind, including payments. It should also check that the printed list uses each control's title and payment filter.